On the new issues page, a preset that uses the "Sub systems" filter lists every task whatever sub system is picked. Picking a sub system such as "Billing" should narrow the list to that sub system's tasks, so users can work through one area at a time.

The test class already drives the IssuesNew page through PresetPage helpers: it signs in, renders the page, creates a preset and reads rows. Picking a value under "Sub systems" probably does not narrow the list today. The likely cause is that the selected sub system never reaches the task query, or the query ignores it. That needs checking in the filter handling and in whatever API call loads the rows. I prefer to apply the filter server-side, like the other preset filters presumably do, rather than filter rows in the page after loading them. That keeps paging and counts consistent.

The test should pin two things. Before any sub system is picked, an unrelated task such as "Export issues to Excel" is listed. After picking "Billing", the rows are exactly the single task "Login page shows no error". Comparing the whole row list, not just checking that one row is present, catches a filter that fails to remove other tasks. Both checks go through WaitForAssertion because the rows load asynchronously. The seed data behind the test server probably has to link that task to Billing.